Several places in the code carry redundant casts. One is the explicit delegate-type cast around the lambda passed to ProgressWindow in the directory import. Others are casts to ITestItem, SystemEntity and Parameters on values that already have usable types. They add noise and make the code harder to read. Remove them so the code is cleaner, without changing behaviour.

In the import routine, the lambda given to the ProgressWindow constructor is wrapped in an explicit cast to Action<BackgroundWorker, DoWorkEventArgs, object[]>, with extra parentheses that close just before the null, title, description, true, true arguments. The lambda already takes three parameters and returns nothing. So the compiler can probably infer the delegate type from the constructor's parameter, as long as only one constructor overload takes a delegate in that position. If there is more than one, the cast does overload resolution, and dropping it would break compilation or pick a different overload. I still need to check the ProgressWindow constructors before removing it.

Removing the cast and its surrounding parentheses leaves the lambda body unchanged. The same cleanup goes with this: dropping the ITestItem, SystemEntity and Parameters casts in the other forms, where the static types seem to already expose RunTest and GetParameters, or already are SystemEntity. A clean build is the main check, plus a quick import run confirming the progress window still runs the worker.